Reading a part price change item back from XML fails for older serialization versions. WriteXml changes what it emits by version: the two part-number elements only from version 12, and below 12 it writes an OEM part number and an is-alternate flag instead. ReadXml ignores the version and always expects the version-12 layout, so documents written at earlier versions cannot be read. ReadXml should accept every version WriteXml can produce, mirroring its element order and content, so that older stored or exchanged data still loads and keeps its part number.

Right now ReadXml takes a versionNumber and never uses it. It reads PartPriceChangeItemID and PartPriceChangeItemType first, then the optional repair order item ID, line number, sequence number and DbReference, then description, part type, quantity, vendor and invoice number, and finally PartNumber and OriginalPartNumber as required elements. The comment beside those last two reads already admits the mismatch: WriteXml writes them only from version 12. The tag comments say oemPartNumber and isAlternate are written below version 12 and never read back. So with any document older than 12 the reader either finds the wrong element or runs out of elements, and the required-element reads fail.

The cause is that the reader does not follow the writer's versioning. I'll make ReadXml branch on versionNumber in the same places WriteXml does. Below 12, the legacy elements sit after DbReference and before ItemDescription, which is probably where WriteXml puts them; I need to confirm that order against WriteXml, since the reader depends on it. There I read oemPartNumber into PartNumber, because that is the closest current meaning, and I read isAlternate and throw it away, since no property holds it. At the end, PartNumber and OriginalPartNumber are read only when the version is 12 or higher. I also need to guard the ID and item type reads with versionNumber >= 2. I believe WriteXml adds those fields from version 2, but I still have to check that against WriteXml before I rely on the cutoff.

I could make the reader tolerant instead, peeking at the next element name and reading whatever turns up. That hides mistakes in ordering and gives a format that no longer matches a version. Keying on the version number keeps the reader and writer in step, and it is how the rest of the method is built.

There are edge cases. Below version 12, OriginalPartNumber is never read, so it keeps whatever default the object starts with. Callers that expect a value there for old data may need a look. Below version 2, PartPriceChangeItemID and PartPriceChangeItemType also stay at their defaults. The isAlternate value is lost on read, which fits the fact that nothing stores it. The comment on the legacy tags should change as well: the tags are now read too, not only written below 12.

A test should round-trip an item through WriteXml and ReadXml at version 1, at a version between 2 and 11, and at 12. At 12 and above it should check that PartNumber and OriginalPartNumber survive. Below 12 it should check that PartNumber comes back from the OEM element, that the fields after it still parse correctly, and that the reader ends cleanly with no elements left over. At version 1 it should check that the ID and type stay at their defaults and nothing else shifts.